The detail-history tests cover the FI history rules twice. One test reads the FI History screen. Another calls the presenter directly: it adds an invented FI without a first use date to the in-memory list, then rebuilds the expected order with the same sorting the code uses. That second test repeats the implementation instead of checking it, and it breaks whenever the internals change. I want one screen-level test that proves all the rules: the archive-days filter, newest first use date first, and an undated FI shown only with Include Archive, before the others. The duplicate should go.

Today `FIHistoryShowsEachParticipantsFIsNewestFirstAndIncludeArchiveAddsTheOlderOnes` opens the FI History view for family 1001 and reads the printed lines. Without the archive, Lucas Garcia shows 41043 and 41042. With Include Archive checked, 41041 appears as well, so there is exactly one extra line. Next to it, `TheHistoryListsFilterByTheArchiveDaysAndSortNewestFirst` takes the `FIHistoryViewPresenter` and appends a fresh `cFI` numbered 49999 with no `FirstUseDt` to the first participant. It then computes its expected lists with the same ordering the presenter uses: OrderByDescending on the first use date, then ThenByDescending on `FI_Nr`. It compares these with `GetFIList(False, i)` and `GetFIList(True, i)`. It also asserts that `SysParamNumOfDays` is 365 and that at least one FI is older than the cutoff.

The problem with the second test is that it is largely circular. If the presenter's sort were wrong in the same way the test's LINQ is, it would still pass. It also injects an object that never came from the data, so it does not show that an undated FI read from storage actually reaches the screen in the right place. The only behaviour it adds over the screen test is the undated FI, and that is what I need to move across.

I'll make one of the real FIs undated rather than invent a new one. ProgramRun probably accepts an `editData` callback over the loaded XML. If so, I can remove the `FirstUseDt` attribute from FI 41042 before the program starts, and the FI goes through the normal load path. 41042 is a good choice because Lucas also has a recent FI (41043) and an archived one (41041). That lets one participant show all three cases.

The expectations change accordingly. Without the archive, 41042 drops out of Lucas's block, so the slice starting at "Lucas Garcia" becomes 15 lines instead of 16, and the rest of Mateo's block stays as it is. With the archive, Lucas's block must read 41042, then 41043, then 41041, with the undated FI ahead of the dated ones. Two FIs are hidden without the archive, so the total line count grows by 2 rather than 1. The participant-name assertion is unaffected, because Lucas still has 41043 in the recent list. Mateo's lines 41032, 41031, 41033 still show that the first use date wins over the FI number. The doc comment on the test should state all these rules, since it now carries what the deleted test's summary described.

One thing I give up is the explicit check that the archive days are 365. The comment about 41041, first used in October 2025 and beyond the 365 archive days, still ties the expectation to that setting, so the date-based cut is still covered through the screen. The neighbouring suites are being trimmed in the same spirit: the FoodBenefits validation-message theory folds into `PrintRefuses`, and the expand-to-see check becomes one assertion in the view test. This test should follow the same approach of one screen-driven test per behaviour.

The test should pin down four things: an undated FI never appears without Include Archive; with it, the undated FI comes first within its participant; dated FIs stay newest first; and the archive adds exactly the undated FI and the one past the cutoff, no more.